The unmarshalling code for the realm cost and bonus lists has redundant casts on freshly constructed objects. Examples are `(GCostOrBonusResult) new GCostOrBonusResult()` and `(List<GCostOrBonusResult>) new List<GCostOrBonusResult>()`. These casts add noise, can draw redundant-cast warnings, and make the stream-reading loops harder to review. The wanted outcome is the same reading behaviour with these needless casts gone, here and in the sibling bonus-reading code.

Right now each element placeholder in the `costs` loop and the nested `itemB` loop is built with `new` and then cast to the type it already has. The same holds for the inner list `itemB`. Those casts do nothing at runtime, since the expression already has the declared type. I'm dropping them only where the operand is a `new` expression. I'm keeping the `(GCostOrBonusResult)` cast on the result of `__os__.unmarshal(...)`, because that call probably returns a wider type and the cast is what makes the assignment compile. Stripping every cast in these lines by pattern would break the build, so I'm not doing that.

The behaviour has to stay exactly the same. Each inner list is still sized from `sizeA` read via `uncompact_uint32`, and each loop still consumes exactly its count, so the stream stays aligned for the next entry. The bonuses reader elsewhere has the same redundant cast and gets the same cleanup. Other generated readers probably share the pattern and are worth a look. A round-trip test should confirm that nested cost lists with varying inner counts unmarshal unchanged.